Opening the tracking screen for a dispatch with no saved record for the stage that holds the presented, authorized and cancelled dates throws a NullReferenceException, and the form fails to load. When no stage record exists, the screen should still open. These date fields should then use the declaration's dates when a declaration was found, or otherwise stay blank. Records where the stage was never saved are normal, so this must work.

When the form loads, it fills three date pickers: dtpFechaEstadoPres, dtpFechaEstadoAuto and dtpFechaEstadoCancelado. For each one it first checks the saved stage value on _SeguimientoEstado10 (FechaPresentado, FechaAutorizado, FechaCancelado). Only if that value is null does it fall back to the declaration's date, and only when a declaration was found for an official dispatch number. The code reads those properties without first checking that _SeguimientoEstado10 itself exists. It is probably null whenever the stage was never persisted, so the property access throws before any fallback can run. The auto and cancelled fields are reset to an empty Text before the check, so they would show blank if the code got that far.

The smallest fix is to treat a missing stage object the same as a null date. I'll add a `_SeguimientoEstado10 != null` check with short-circuit && in each of the three conditions. That way the existing else branches, which fall back to the declaration, run unchanged. I could instead return early or wrap the whole block, but that would skip the declaration fallback. Creating an empty stage object might have side effects when saving. Other places in the file that dereference _SeguimientoEstado10 still need checking. Tests should cover three cases: no stage record with a declaration shows the declaration dates, no stage record without a declaration leaves the fields blank, and saved stage dates still take precedence.